When the multicast UDP NMEA receiver hits a receive error, it reconnects, but the old receive thread keeps running alongside the new one. Two threads then read the same socket and can fight over or duplicate incoming sentences. After a reconnect there should be exactly one receiving thread.

Today ThreadCycle sets isRunning to true on entry and then loops while udpc is not null and isRunning holds. In the catch block it reports the error through ExceptionHandler and calls InitialiseConnection, which starts a new receive thread on a new socket. The current thread then goes back around the loop. Because it reads the fields, it picks up the new udpc and keeps receiving on it, so both threads end up on one socket. Setting isRunning on entry to ThreadCycle also means a freshly started thread can switch running back on after a stop was asked for.

My fix is to return right after InitialiseConnection, so the failed thread ends and hands over to the new one. Returning instead of breaking matters: a break would fall through to the closing-off code after the loop, which would probably shut down the new socket. I also drop the isRunning assignment from ThreadCycle. I still need to check that InitialiseConnection or the start path sets isRunning before the thread runs; if it does not, the loop would exit at once. A test should force a receive exception and then check two things: exactly one receive thread is alive, and stopping the receiver ends it.